Saving a profile or event image fails when the service runs with no current HTTP request context. This happens under WCF, where the ASP.NET request object isn't available. Separately, the user-policy registration call runs its stored procedure but returns empty JSON, so the app cannot tell that it worked. Images should save to the application's profile-images and event-images folders, and the policy call should answer with a success status.

Today both image uploads build their file path with System.Web.HttpContext.Current.Server.MapPath. A WCF service that is not running in ASP.NET compatibility mode has no HttpContext.Current, so the call throws before File.WriteAllBytes ever runs. I prefer to root the path at HttpRuntime.AppDomainAppPath with Path.Combine rather than turn compatibility mode on for the whole service. That keeps the relative folder names "profile-images/" and "event-images/" and the file names (id, underscore, date, ".jpg"). The mixed slash inside the combined segment should still resolve on Windows. The folders must already exist under the app root, which I should check in deployment.

In the policy method, the stored procedure SP_Add_User_Policy runs but returnData is never filled on success. I'll add a row with Status and StatusMsg both set to "Success" and serialize it, in the same way the service save and delete methods elsewhere now report success. A test should confirm that an image upload writes the file under the app root without an HTTP context, and that a successful policy call returns that Success JSON.